Terminal settings are read through several different entry points. This view model reaches them through `global::A.A.Instance`, and nearby view models use `App.Config`, `Config.Instance` or `Parametros.Instance`. This makes it hard to know where a setting comes from. It also makes each call site fragile if the backing store changes. We want every read of terminal parameters in this product view model to go through the single terminal-parameters accessor that the rest of the app is moving to. This covers the general settings string, the client default price table and the operation background colours. Behaviour must stay exactly the same.

Right now this view model reads terminal configuration through `global::A.A.Instance`. It uses `getString(SQLCommand.SQLGERAL)` and looks at character index 15 to decide whether packaging is shown. It uses `getLong(SQLCommand.TABPRECO_CLIENTE_DEFAULT)` to decide whether to fall back to a client default price table, and again to turn that value into a Guid. It uses `getInt` with the keys "BKCOLORTROCA", "BKCOLORBONIFICACAO", "BKCOLORCOMODATO" and "BKCOLORBRINDE" to set `BackgroundColor` when `ProdutoInclusoSemRegras` says the product falls under troca, bonificação, comodato or brinde. The fully qualified `global::A.A` name is unclear to read, and it is one of several parallel ways the app reaches the same kind of data.

The need is consolidation. The sibling view models for orders and routes are being moved from `App.Config`, `Config.Instance` and `Parametros.Instance` onto `TerminalParams.Instance` in `commerce.Terminal`. This file should follow the same pattern so there is one access path. I could wrap the old accessor in a local helper, or leave this file alone because it already works. Both keep the scattered entry points alive, which is the thing we want to get rid of. The simplest and most uniform move is to import `commerce.Terminal` and swap the receiver at each call site, keeping the method names and arguments: `getString`, `getLong`, `getInt`. I still need to confirm that `TerminalParams` exposes those methods with the same return types. The `(uint)` cast on the colour ints and the `ToGuid()` on the long both depend on that.

Some edge cases stay as they are and need to stay equivalent. The existing comment warns that a general settings string shorter than 16 characters throws at `[15]`. If `TerminalParams.getString` returns null or an empty string where the old accessor returned something longer, that path fails differently. I should check what it returns for a missing key. The same care applies to `getLong` returning 0L for a missing price-table key, because the fallback is guarded by `!= 0L`. It also applies to `getInt` for missing colour keys, because 0 cast to uint gives a transparent colour. The colour checks run in sequence, so when several apply the last of them wins. Swapping the accessor does not touch that order.

Beyond this file, I probably also need to look for other remaining uses of `global::A.A.Instance` in the project and decide whether they move in the same pass. The import goes alongside the existing `using` block.

For tests, I want to pin down that with identical stored values the view model produces the same packaging visibility, the same fallback to the default price table (both when the key is 0 and when it is set), and the same `BackgroundColor` for each operation. I also want a case where two operations apply, to confirm the later check still takes precedence.